The projected C# interfaces for the snap layout shell APIs are incomplete. ISnapLayoutManager has no maximum-snapped-windows policy property. ISnapLayoutManager2 has no window-dragging event. The statics interface cannot return a manager for a given display region. The picker extension interfaces have no dismiss-requested or hide-completed events. The ABI layer already has the plumbing for some of these members, so the public surface and the interop layer disagree. Consumers need these members to react to drag and dismiss notifications and to target a specific display. That is not possible today.

Right now the projection interfaces in WindowsUdk.UI.Shell declare only part of their contract. ISnapLayoutManager has SnapWindow and some properties but no MaximumSnappedWindowsPolicy getter. ISnapLayoutManager2 has ResetNotificationBoundary and properties but no WindowDragging event. ISnapLayoutManagerStatics exposes only IsSupported. ISnapLayoutPickerExtension exposes only View. ISnapLayoutPickerExtension2 has Show and Hide but no HideCompleted event. Elsewhere the ABI code already keeps a _HideCompleted_TokenTables table and a Do_Abi_remove_HideCompleted_3 thunk. That code refers to __this.HideCompleted, which needs the projected interface to declare the event.

The fix is to declare each missing member on its interface, using the exact types the ABI side expects. HideCompleted and DismissRequested are TypedEventHandler<SnapLayoutPickerExtension, object>. WindowDragging is TypedEventHandler<SnapLayoutManager, WindowDraggingEventArgs>. GetForDisplay takes a Windows.UI.WindowManagement.DisplayRegion and returns a SnapLayoutManager. I could hand-write wrappers on the runtime classes instead, but then the interfaces would not match the vtable layout. Vtable order matters here. The ABI statics helper calls IsSupported at slot 6 and GetForDisplay at slot 7. For picker extension 2, Show and Hide sit at slots 6 and 7, with add and remove HideCompleted at 8 and 9. In ISnapLayoutManager2Methods, the WindowDragging event source uses slots 8 and 9.

Other things still need to follow. The ABI helpers, the vtable static constructors (including ISnapLayoutManager4's LaunchAsGroup) and the IID properties come along as well. I still need to check that MaximumSnappedWindowsPolicy exists as a type and that the runtime classes implement these new members, or the build will break. A test should pin down a few things. GetForDisplay should marshal a DisplayRegion and return a usable manager. Adding and then removing a HideCompleted handler should round-trip its token. Subscribing to WindowDragging should reach the native add and remove slots without error.